There is no simple way today to write the batch catalog of the site's database out to BatchDB/Catalog/BatchCat.xml in the site. A caller has to set up the database and file path by hand every time. One call should open the site's database, write that file, and close the database again.

The class already has an ExportTable helper that writes a table to an XML file, given an open database, a table name, an element name and a target path. There is no entry point that works out the site's location and the catalog file on its own. I plan to add a parameterless method. It creates a KdoDatabaseClass, opens it, and derives the server path by going up two directory levels from KdoDatabaseClass.DatabaseFile(). It then exports the BatchCatalog table to BatchDB/Catalog/BatchCat.xml under that path.

The Close call goes in a finally block so the database is closed even if the export throws. Going up two levels assumes the database file sits two levels below the site root. That assumption needs a look, and a test should pin down the resulting path. I also need to check whether ExportTable creates the BatchDB/Catalog directory when it is missing. A test should confirm that the file lands in the right place and contains the catalog rows.